The boss selector's difficulty buttons do nothing today: clicking Stage N / Level M does not start boss N's time trial at difficulty M. Tests only fake a time trial by setting PlayerPrefs before loading the stage. Clicking a selector button should start the real time trial at that difficulty. Going home afterwards should return play to story mode, so the time-trial setting does not leak into the next game.

The test fixture that builds the boss selector gives each Level M's BG only a UISprite and a UIButton. Nothing on it knows which scene to load or which difficulty to use. So time-trial tests cannot start a trial through the UI. They set BossTimeTrialModeEnabled and bossBattleDifficulty by hand, which skips the path a player actually takes. I want each BG to carry a button, derived from the existing game-loading button, that sets both prefs and then loads "GameScene N". A fixture that mirrors the real home scene needs that button too. I'll also add a Home builder with BossBattleButton and a story PlayButton for level 2, so a test can leave a stage and land back home.

The edge case is what happens once a trial is over. BossBattlePressed.Awake now clears both prefs. Without that, the story play button would reopen a stage in time-trial mode. A test should click a difficulty button, then check the loaded level, bossTimeTrialMode, bossBattleDifficulty, the scaled boss health (504 × 1.5 at difficulty 2) and the per-difficulty score key. It should also check that a click on Level 3, made after the boss battle button is clicked, loads nothing.